Disposing a PortForwardingConfigurator while a detection is still running does not stop that run. Resources can be freed while the worker still uses them, and disposing twice is not safe. Dispose should cancel the run, report it as finished with the abort HResult, and tolerate repeat calls.

Right now ReleaseResources disposes m_routerInfoPtr and destroys m_callbackHandlerPtr straight away. It does not look at m_workingThreadPtr, so a background run keeps going against native router info that has already been destroyed. Neither handle is nulled afterwards: ConfigurationParams.Dispose would call SMNetLibDestroyRouterInfo on the same pointer again, and the callback handler would be destroyed twice. My fix is to have ReleaseResources call Cancel and Join the worker first. I skip the join when the current thread is the worker itself, because Dispose might be called from inside a callback and joining would deadlock. Then I null the handles so a second Dispose does nothing, which means m_routerInfoPtr in ConfigurationParams can no longer be readonly.

There is also a race. Module1 clears bCancel when the worker starts, so a Cancel that lands before that point is silently lost. That is exactly the case when Dispose comes right after Start. I move the reset into Start, before the thread is created. The test should Start a configurator, Dispose it at once, and expect OperationFinished with HResult 0x80004004. It should then Dispose again and expect no failure.